The prepayment model still refers to payment item statuses by their old upper-case names (NEW, PROCESSED). The status enum is moving to PascalCase naming, as delivery statuses are, so this code should use the new names. Without that it no longer compiles, and the codebase stays inconsistent. The prepay checks must keep their current behaviour.

In the prepay model, several availability checks read prepay.SelectedItem.Status. One check requires the status to equal PaymentItemStatus.NEW. A switch returns true for NEW and PROCESSED and false otherwise. An externally processed item is rejected unless its status is NEW. The enum members are being renamed to PascalCase, so these references stop compiling. The same change is happening to DeliveryStatus, where ON_WAY becomes OnWay. My fix is a pure rename: NEW becomes New and PROCESSED becomes Processed, with every condition left exactly as it is.

I am leaving PaymentProcessingType.EXTERNAL alone. That enum is probably not part of this rename, and touching it would widen the change. Other users of PaymentItemStatus across the project need a search so none are missed. I also need to check whether any mapping serialises these statuses by name, because the string form may change with the rename. A test should pin down that New and Processed items are still allowed and other statuses are not, and that the external-processing check still needs New.